The download engine's per-link speed tracking and its self-heal cooldowns rely on hard-coded numbers. The speed buffers are always sized for eight links, whatever the link byte counter actually tracks. The heal back-off waits a literal 60 or 300 seconds rather than following the intervals the engine defines elsewhere. If either value is tuned, these spots silently drift out of step. Speed sampling and heal pacing should always follow the single source of truth.

When there is more than one link in the pool, the download loop creates a LinkByteCounter and keeps prevBytes and speeds arrays of length 8. Every sampling tick with dt of at least 0.25 it allocates a fresh long[8] snapshot, calls linkCounter.Sample on it, and loops over speeds.Length, indexing snap and prevBytes. That only works while the counter's slot count happens to be 8. If LinkByteCounter.Slots changes, Sample probably either overruns the snapshot or leaves slots unread, and per-link speeds go wrong. The fix is to size all three arrays from LinkByteCounter.Slots. Then the loop bound, the snapshot and the history always agree. I'm not adding a separate local constant, because that would just be another copy that can drift.

The heal cooldown has the same problem. After a heal, if prevAvg is at or above AbsoluteFloorBps, it resets healFutileStreak and allows the next heal in 60 seconds. Otherwise it bumps the streak and waits 300 seconds. Those literals should come from MinHealIntervalSeconds and LimitCooldownSeconds. I still need to confirm those hold the intended values, so that behaviour stays the same today. The diagnostic log text stays as it is. A test should check that the speeds array length equals LinkByteCounter.Slots. It should also check that both heal branches set nextHealAllowedUtc using the named intervals.